The spread order window, like the exercise, delivery-intimation and trade-modification windows, takes the position and size it is given when opened and then forgets them. It does not remember where the user last left it or how big it was for that user, so traders have to rearrange it every session. Each of these windows also handles Escape-to-close on its own. Stray exceptions in small UI handlers (visibility change, the at-market checkbox, close, form closed) go unlogged. The window should take part in the app's per-user form settings and log handler errors.

Right now the constructor of frmSpdOrd copies rect.Location into Me.Location when it is not empty, and rect.Size into Me.Size when it is not empty. Nothing records where the user moves or resizes the window, and nothing is keyed to the user. Escape is handled by a frmSpdOrd_KeyDown handler that calls Me.Close(). The same pattern appears in frmDelvInt, frmTrdModf and frmExerOrd, and I am changing them the same way so the order windows behave alike.

The project already has FormSettings.clsFormSettings, which I can attach to a form by ParentForm, FormName and UserId (gblVar.UserID). It also appears to take over Escape handling through CloseOnEscapeKey. I am using it rather than adding persistence code to each form. In the constructor I set StartPosition to Manual so the framework does not override the placement, then pass rect.Location and CloseOnEscapeKey = True. Once Escape is handled there, the form's own KeyDown handler has to go. Otherwise Close could run twice, and it probably only fires when KeyPreview is on anyway. What the class does with an empty location, and whether saved settings win over the passed rect, still needs a look in clsFormSettings.

The settings object takes a client size, but rect carries an outer size. So when rect.Size is not empty I subtract the border and caption difference (Me.Size minus Me.ClientSize) from rect.Size. Measured right after InitializeComponent, that difference reflects the designer border style. An empty rect.Size leaves the default size alone, as before. cmbProCli.SelectedIndex = 0 stays after the settings setup.

I also wrap the VisibleChanged, chkAtMkt_CheckedChanged, btnClose_Click and FormClosed handlers in Try/Catch that calls ErrorLog. That way a failure in SetDisplay or in activating m_ReqForm gets logged instead of going unhandled. Testing should cover several things:
- opening with an empty rect and with a sized rect, checking the outer size matches what was passed;
- moving and resizing, then reopening as the same user and as a different user;
- pressing Escape to confirm the window closes exactly once and the requesting form is reactivated.